DrillScene tests build their own copy of the first scene instead of starting it the way the program does. The tests should start the real startup scene and still get dialog and pause-menu items they can click. For that, the row-based position and text rect must be applicable to items that already exist, not only to new ones.

Today FrameworkScene.Item increments a static sRow and builds a UiItemInfo whose _Pos and _TextRect sit at sRow * 24. That is fine for building items from scratch, but the real first scene already has UiInterface components on "PfUiGenericDB" and "PfUiPauseMenu" with their own _ItemInfo arrays. These probably carry no usable rects in the test setup, so clicks can't find them. I want to position an existing item on a chosen row without creating a new one and without moving the shared sRow counter.

So I'll split the layout out into a Place(item, row) that sets _Pos and _TextRect and returns the item. Item then calls it with ++sRow, so its behaviour stays the same. SystemScene.Start gets a dressing hook that walks each UI's _ItemInfo and places entry i on row i + 1, which gives every UI component its own rows starting from 1, independent of sRow. DrillScene drops BuildFirstScene and calls SystemScene.Start. Tests should confirm that the dialog buttons and pause-menu items can still be clicked at their placed rows.